Confirming "Delete Protection group" in the Protection view with OK does nothing. The dataset stays on the service and in the tree. The same happens with the second confirmation handler in this file. Confirming with OK in these OK/Cancel dialogs should carry out the action.

Both handlers show a task dialog built with eTaskDialogButtons.OKCancel and a warning icon, then check whether the result equals DialogResult.Yes. An OK/Cancel dialog can only return OK or Cancel, so that condition is never true. The SMProtectionGroupDeleteCommand is never sent and the refresh never runs. The second handler, which reads the group node and its text so it can reselect the group by name after the refresh, fails the same way. I could switch the dialogs to Yes/No buttons instead, but OK/Cancel is what users see and what the new test clicks. So I compare against DialogResult.OK in both places and fix the comment that says "Yes". Cancel still does nothing, which is right.

The test should delete dataset cds through the console by clicking OK. It should expect the view to show the unprotected group text with cds no longer present, and Get-SMHVDataSet should no longer list cds. Other dialogs in the project built with OKCancel probably have the same mismatch and still need a look.